The last parameter of MonsterBrain.Initialize is named "bat", which is cryptic. It gets confused with a bat enemy or weapon and hides that it sets the base attack time. Give it a clear, self-describing name so callers and IntelliSense show its meaning. Behaviour and the default of 1 stay unchanged.

Initialize takes maxHealth, speed, isArmored, armor and an optional float "bat" that defaults to 1. Its only use is being assigned to the BaseAttackTime property. All the other parameters are spelled out in full, so "bat" is the odd one out. Anyone reading a call site or the tooltip has to look inside the method to learn it means base attack time. Renaming it to baseAttackTime fixes that. It matches the property it feeds and the naming of its siblings. Its position, type and default all stay the same.

A positional caller is unaffected, and the body changes only in the assignment. Callers that pass the argument by name, as "bat:", would stop compiling, so I should search the project for that before renaming. The rename changes no behaviour, so there is nothing new for a test to pin down. Existing tests that rely on the default attack time of 1 should still pass as they are.